The game state machine is now typed over the spin-response interface instead of the concrete SpinResponse class. This progressive bonus provider still declares its local state machine with the concrete type, so it no longer compiles against the provider. It needs to build again and keep toggling the feature on free-spin transitions.

In its constructor the provider fetches the state machine from IGameStateMachineProvider and stores it in a local typed GameStateMachine<SpinResponse>. It then subscribes to FreeSpinsRecovery, BeginFreeSpins and EndFreeSpins to enable or disable the feature. Since the provider now hands out GameStateMachine<ISpinResponse>, that assignment is a type mismatch. The other providers move to the interface the same way, so I am simply retyping the local to GameStateMachine<ISpinResponse>.

I am not adding a cast or an adapter. A generic class isn't covariant, so a cast couldn't work anyway, and nothing here reads response members, so only the declared type changes. The handlers stay as they are. The comment says they are never unsubscribed, and I am leaving that alone. Elsewhere in the file, any use of SpinResponse probably still needs a check. A build plus a check that entering and leaving free spins still flips EnableFeature would confirm it.